When a product label format is removed in the label settings screen, the change notice sent to the rest of the application still names the format that was just deleted. Listeners that reload from that id end up pointing at a format that no longer exists, while the combo already shows another format. The notice should name the format that is now selected. Separately, resetting label display settings to defaults skips the trade-name option, so that one keeps its old value.

In PLS_pbxRemoveFormat_Click I read formatId through PLS_get_formatId() before the confirmation dialog, so the confirmation and the delete act on the same format even though the list is rebuilt in between. After the delete, the combo is rebuilt and PLS_selectFirstRow_cboProductLabelFormat() picks the first remaining format. Then ProductLabelFormatChangedArg is built from that same formatId and passed to ProductLabelFormatChanged. So every listener is told about an id that is now gone, while the screen shows a different one.

The fix is to build the argument from PLS_get_formatId() after the reselection, so the notice matches what the combo shows. I keep the earlier capture of formatId, because the confirmation and the delete still need the pre-dialog id; only the notice moves to the new selection. I also update the comment above the capture so it no longer says the notice uses that id. An edge case needs a look: if the deleted format was the last one, the combo may be empty, and I should check what PLS_get_formatId() returns then and whether listeners cope with it. On the No path nothing is deleted and no notice is raised, and that does not change.

In the reset-to-defaults block, DlsShowTradeName is missing from the series of SetToDefault calls. I add it next to DlsShowGenericName. A test should delete a non-first format and check that the notice carries the id of the first remaining format. It should also check that a reset restores DlsShowTradeName.